The bulletin board test for the system message screen only checks the board in its opened state, and it treats the item list and the big board as separate, unrelated objects. It never exercises the close button. The test should confirm that the news items sit inside the big board, and that folding the board shows the small board and hides every item. Without that, a regression in the fold behaviour would go unnoticed.

Today the test feeds three bulletin entries through the C2M_RequestSystemMessage reply, runs a single "show", and checks four things: that m_BigBoardGameObj exists, that m_ButtonList holds the "News one" and "News two" items directly under Main, that "gift" (nType 0) never appears as a label, and that m_SystemMessage shows "News one". The expected item paths put m_ButtonList directly under Main, not under m_BigBoardGameObj. Either the hierarchy is really nested under the big board, or the old paths pass only because the actual layout differs. This needs a look. If the list lives inside the big board, hiding the big board hides the list.

I plan to extend the script to show, click Main/m_CloseBtn, wait 5, and show again. To tell the two dumps apart, I split the output on "EffectCamera". That assumes each dump contains that text once, probably as a camera object listed after the UI, so the first piece is the open state. This needs checking against real output. The first dump should list both items under m_BigBoardGameObj/m_ButtonList and have m_SystemMessage reading "News one". The second dump should contain m_SmallBoardGameObj and no BulletinBoardItem(Clone) at all. The "gift" check stays on the whole output, so the filtered entry must not surface in either state.